Callers now ask any machine for the machine position of a solution (the poster's range check, the simulation's tool position) and whether it is five-axis or multi-axis. Today only some machine types answer this. The base machine should answer too, so plain machines work everywhere.

Right now the base `Machine` has a `TransformFromSolution(Point3d)` that adds the home position (`HomeX`, `HomeY`, `HomeZ`) to a raw offset. It has nothing that takes a `MachineSolution`. The head-head machine is being renamed so that it overrides `TransformFromSolution(MachineSolution)` in place of `GetToolPosition`. `SimulationController` and `ProgramPoster` now call `TransformFromSolution` on whatever `Machine` they hold. So the base class needs a virtual overload that takes `MachineSolution`, or those calls will not compile for the base type. The default should be home plus `solution.Offset`. An unset solution must return `Point3d.Unset`, because the poster skips `Unset` points and never raises a range error for them.

I also add virtual `IsFiveAxis()` and `IsMultiAxis()`, both returning false, so a plain linear machine answers honestly. Subclasses override them as needed. The `projekt.Properties` using is no longer needed here, so I drop it. A test should check that an unset solution gives `Unset`. It should also check that an offset of (10, 0, 0) on home (100, 20, 50) gives (110, 20, 50).